The time card approvals list is cleared and refilled on a background thread while the adapter still holds the same list, so the UI can see it half-changed. If one fetch fails, the list is left holding only the groups fetched before it. Reloading should keep the list intact until every group has arrived, change it only on the UI side, and leave it untouched when a fetch fails.

Right now ReloadTimeCardsAsync runs a single Task.Run in which it clears _approvals and then appends, in order, the unreviewed, pending rejected and pending approved groups, each awaited inside the task. _adapter is bound to that same list instance. The list therefore changes off the UI thread, and the adapter only hears about it through NotifyDataSetChanged once the task is done. In that gap a layout pass can read a list that is empty or partly filled. Because the clear happens before any fetch, a throwing fetch leaves a truncated list behind.

I want to keep the network calls off the UI thread but do every mutation after the awaits. Each fetch gets its own Task.Run and its result goes into a local. Once all three have returned, I clear and refill _approvals on the caller's context and then notify the adapter. I keep the same list instance, since the adapter holds it. Swapping in a new list would need adapter changes. The group order stays unreviewed, rejected, approved, and the comment has to say that a failure now leaves the list unchanged. The sibling fragment has the same pattern with two groups and needs the same fix. Its restore path probably also needs to reload when the retained list is empty. A test should check that a failing second fetch leaves the earlier contents in place, and that the refilled list keeps the group order.